When a quantity is typed into the inspection grid and Save is clicked while the cell is still being edited, the save can ignore what the user typed. Invalid text like "abc" or "-1" must be rejected with the usual message, and valid text must be saved.

Before validating, the save calls grid.EndEdit() and then reads each row's qty through Cells["qty"].Value. That works when Value has been set directly, which is how the tests fill the grid now. When a user is mid-edit, though, the typed text probably does not always reach Value. If the commit fails, as it likely does for "abc" when the column has a typed value, Value still holds the earlier quantity. The check then passes, and a number the user never confirmed is sent without any message.

I'll read EditedFormattedValue instead. It reflects the text currently shown in the cell, whether or not the edit was committed. The TryParse check and the qty<0 rule stay the same, so the existing message still applies. The tests should type into the editing control, leave the cell in edit mode, and then check that "abc" and "-1" each produce the message and that "2" is saved.